The ped query helper that the reporting code uses everywhere exposes its methods under single-letter names such as A, a, B, b and c. Only letter case and argument lists tell them apart. Call sites read as `PedQuery.b(this.config, target)` or `PedQuery.A(ped.Position, 5f)`, and nobody can tell what they do without opening the helper, which makes it easy to call the wrong one. Every member of this helper, and the similar one on the witness detector, should have a name that says what it does. Gameplay behaviour must stay exactly as it is.

The reporting code leans heavily on the static ped query helper. It uses it to find the interaction a ped belongs to, to resolve a ped's gang, to read the player's gang and the player's gang affiliations, to list peds within a radius of a position, and to tag a ped with a reaction string. Right now all of these are called through letters. `b(ped)` returns an `Interaction`. `b(config, ped)` and `B(config, ped)` both return a `GangId` for a ped. `c(config)` returns the player's `GangId`, and `a(config)` returns a collection that the hostility check calls `Contains` on. `A` is overloaded four ways: a position and radius returning peds, a ped and a string, a config and a ped returning a `GangProfile`, and a ped, a config and two bools returning a bool.

The problem is readability and the risk of mistakes, not behaviour. With `A` meaning four unrelated things, picking an overload depends entirely on argument types. With `b` and `B` differing only by case, a reader reviewing the territory claim check or `IsHostileToPlayer` cannot tell whether the same lookup is meant. The comments I write around these calls keep having to explain what the call returns, and that is a sign the name is doing no work.

I will give each member a descriptive name and update every call site. The names are `FindInteraction`, `GetGangId`, `GetPlayerGang`, `GetPlayerGangs`, `GetNearbyPeds`, `TagPed`, `GetGangProfile`, `IsEligiblePed` and `ReleaseSeat`, plus `IsPlayerInGang` on the witness detector. The cheaper option would be to keep the letters and add comments at each call. That leaves the overload ambiguity in place and spreads the explanation across many files instead of putting it in one name. Wrapping the helper in a second, nicely named facade would also work, but then both sets of names would exist and new code could keep using the letters.

The part that needs care is `b(config, ped)` versus `B(config, ped)`. Every caller treats both as "the gang of this ped", and I plan to merge them under one `GetGangId`. Before I do, I have to confirm they really compute the same thing. If one of them differs, say in how it treats civilians or unknown peds, then the callers that used `B`, such as the territory ownership check and several gang counts, would quietly change behaviour. I also need to make sure no two new names collide as overloads with conflicting parameter types. I need to check that nothing outside these files still calls the letter names.

The renaming touches every file that uses the helper, not only this one. That includes the crowd and gang-ped finder, the interaction and ally recruitment code, and the reinforcement and drive-by targeting code. All of them have to change together or the build breaks. This file reaches the helper through `global::Support.PedQuery`, while the others use the plain name, so I will search for both spellings.

Since nothing is supposed to change at runtime, tests should pin down the results and not the names. The nearby-peds filters in this file should still return at most 3 related peds within 5 units, nearest first, and at most one dead match for the other query. Each returns an empty list when the reference ped is gone. Gang resolution should give the same `GangId` as before for gang members, civilians and the player. The hostility and territory-claim checks should still return the same answers for allied, rival and gangless players.